The common base type for parsed formula tokens carries a name that says it is a type-test worksheet function. Every formula node derives from it and every lookup and database-style function calls its static helpers, so the name misleads anyone reading the evaluator. They may think these helpers belong only to type checks, or that a node such as the color/name node is an IS-type function. I want the base type to have a name that says what it is, a parsed token. The rename should reach every file that uses it, with formula results unchanged.

Right now `ColorFunction` derives from `IsTypeFunction`. Its `ForController` override returns `IsTypeFunction`, and its `GetCursorPos` override takes an `IsTypeFunction` argument. `WMajority.CreateCommand()` hands back an `IsTypeFunction` as well. In this file the lookup-style code calls a set of static helpers on that same type. `GetUrlHelper` splits a range argument into its two corners. `Whitespace` turns a field argument into a double. `ReadFile` reads a cell value. `UpdateSeats` decides whether a value counts as blank. `GetValidators` converts an evaluated result. None of these is about type-testing. They are shared services of the token base class, and the name hides that.

The problem is only the name. The class is the root of the formula token hierarchy, and its name points to one narrow worksheet feature. I'll rename it to `TParsedToken`, which fits the other `T`-prefixed names already in use, such as `TFlxFormulaErrorValue` and `TFormulaCellContext`. I won't change any helper's signature, argument order or return sentinel. The `(TFlxFormulaErrorValue)255` check after `GetUrlHelper` stays as it is, and so does the `-1` sentinel used with `ReadFromStream` in another file.

I could add the new name and leave `IsTypeFunction` behind as an alias or a thin subclass for a transition period. The code gives no reason to. `ColorFunction` is internal, so the hierarchy is probably internal too, and no outside caller should depend on the old name. Keeping both names would also keep the confusion I'm trying to remove, and a subclass alias would break the override signatures. So I'm doing a clean rename everywhere in one step.

The work is spread across files. The same helpers are used by the sibling lookup and database functions elsewhere in the project. One file calls `GetDocuments`, another `OnTextChanged`, another `ReadFromStream`, and they all use `Whitespace`, `ReadFile` and `UpdateSeats`. Each of those call sites needs the new name. Any override that names the base type in its signature has to change too, like `ForController` and `GetCursorPos` here, or it will stop matching the base declaration. I'll search the whole project for leftovers in string literals, `nameof` expressions, reflection lookups and XML doc `cref`s. The compiler will only catch the `nameof` ones, and a stale doc reference would only show up as a warning.

Edge cases are few because behaviour shouldn't move. The `GetCursorPos` override still calls `base.GetCursorPos` first and then requires the other node to be a `ColorFunction`. Its doc comment still says two name nodes are equal only if they share the same name index and `SortHelpers` instance. The `CreateCommand` path still checks `ni1 != null` before calling `LoadPublicKey`. I'll only change the declared type of `ni1`. I also need to confirm that no unrelated class is already called `TParsedToken` in this namespace, because a collision there would make the rename ambiguous.

For tests, the first requirement is that the whole solution builds with no reference to `IsTypeFunction` left. After that, the existing formula evaluation tests should pass unchanged. The most useful ones cover the lookup and database functions that use these helpers: a range argument that spans two sheets or workbooks returns `ErrValue`, a numeric field like 2.7 is floored to column 2, blank cells are skipped, and two name tokens compare equal only when they point at the same name. If any of these results change, the rename has touched more than the name.